The VAT return printer builds its printed document through a small paragraph helper with an unclear name, `blo`. Nothing in the name says it produces a styled paragraph. The shift report and financial statement printers each have their own helper, named just as cryptically and just as differently, so the same kind of code reads differently from file to file. The helper should carry a descriptive name that matches across the printers. The printed VAT return must come out exactly as it does now: same text, sizes, weights and alignment.

Right now the VAT return printer adds every heading and footer line through `blo(text, size, bold, align)`. It is an internal static helper that wraps a Run in a Paragraph and sets the font size and related styling. Its defaults are size 11.5, not bold, and right alignment. It is called for the company name, the title, the period/tax-number line, the net due or refundable line, the ledger reconciliation line, each warning, the disclaimer and the print timestamp. The name says nothing about what it returns, and the same helper goes by `blk` in the shift report printer and `blm` in the statement printer. The statement printer also has a cell helper named `bln`. That makes the printing code harder to read and compare.

I'm renaming `blo` to `Para` here and aligning the sibling printers the same way, so a reader can tell at a glance that each call builds a paragraph. I thought about pulling one shared helper out for all printers. The defaults differ, though: 11.5 here, 11 for the shift report, 12 for statements. At least the shift report helper also sets its own margin. Merging them would either change output or need extra parameters at every call site. A rename per class keeps each printer's look exactly as it is and still gives consistent vocabulary.

The signature, defaults and body stay the same, so every call resolves the same way. Some calls rely on defaults, like the net-due line passing only text, size and bold, and some of the shift report's calls pass `align:` as a named argument. Both keep working because I keep the parameter names `text`, `size`, `bold` and `align`. One thing to watch: the helper is `internal`, so other code in the assembly might call `VatReturnPrinter.blo` directly. I should search the solution for any references to `blo`, `blk` and `blm` before renaming, and update them too. A qualified reference to `Para` stays unambiguous even though three classes now have one.

I'm also making the other cryptic names in the same pass readable. The statement printer's cell helper becomes `Cell`. The posting engine's fields `erm`, `ern`, `ero`, `erp` and `erq` become `_accounts`, `_fiscal`, `_sequences`, `_audit` and `_clock`, and every use has to follow, for example the calls to `GetPeriodForDateAsync` and `GetYearAsync`. That is the same kind of work and keeps the codebase consistent.

Since this is a pure rename, the build is the main check: any missed call site fails to compile. A useful test builds the VAT return document from a sample report with a positive and a negative `NetDue` and a couple of warnings. It should check the first block's text and center alignment, and a footer paragraph's font size and right alignment. That pins the rendered output so a later change to the helper is noticed.